Three flying-item bugs need fixing. An item entering a pipe seems to skip its fade-out and vanish at once. Pipe matching rejects valid names when an item token repeats the pipe's first token (e.g. pipe "red box" and item "red red box"). An item that crashes on its first flying frame can leave an orphaned trail behind. Each breaks the visible behaviour of items reaching pipes or crashing.

When an item is sent into a pipe, the code stores m_SetFadingOutDistance and sets m_FadingOutPhase to 1.0f. The fade logic probably ramps this phase upward from zero, so starting at 1 makes the item look fully faded from the first frame. I need to confirm that in the fade update, but starting at 0.0f fits a fade that is driven by distance. The token matcher walks m_SplittedName and advances j through splitedPipeName. On a mismatch it resets j to 0 and throws away the current item token. If that token equals splitedPipeName[0], a match that starts exactly there is lost. I keep the single pass and, on a mismatch, set j to 1 when the current token matches the first pipe token. A full KMP-style fallback would be heavier than pipe names need. A test should cover "red red box" against "red box", plus a plain mismatch that should still fail.

The trail is created whenever m_Trail is null. Finish and Crash destroy it, so a crash earlier in the same update lets a new trail be made for an item that is no longer flying. I therefore also require m_ItemState to be EItemState.IS_FLYING. A test should crash an item on its first flying frame and check that no trail remains.